When an external process writes to standard error or standard output, the text is logged as a warning, but any curly braces in it appear doubled in the log. Process output should be logged exactly as the process produced it, so the logs stay readable.

Right now, after the process runs, strStandardError and strStandardOutput are each escaped by turning every "{" into "{{" and "}" into "}}". The escaped text goes through String.Format("{0} ", ...), and that one string is handed to InternalLogger.Logger.warn. String.Format inserts the argument verbatim and does not undo the escaping. So the message already holds doubled braces, and those doubled braces probably reach the log untouched. Output containing JSON or SQL with braces then looks mangled. The StandardError and StandardOutput properties hold the raw text, so only the log is affected.

My fix is to pass "{0} " as the format and the raw string as an argument to warn. The logger then fills in the placeholder, and braces in the argument never act as format syntax, so no escaping is needed at all. I still need to confirm that warn has a format-plus-arguments overload that formats this way. A test should run a process that prints "{x}" on both streams and check that the logged warning holds "{x} " and not "{{x}} ".